In the dockable explorer and scripts panels, a plain click on a brick row or a script row can end up treated as a drop. If the mouse slips even a couple of points between press and release, the brick can be reparented, or a script can be reassigned onto the selected brick. That silently overwrites any code the user typed for it. A click, including one with a small wobble, should only select. Only a real drag past the usual threshold should move bricks or assign scripts.

Pressing on a brick row records `dragItemId`, `dragItemType` and `dragItemName`, and stores `dragItemStart` from `Event.current.mousePosition`. Pressing on a script row (either a brick's own script or an entry in the script list) records `dragScriptIndex`, `dragScriptBrick` and `dragScriptName`, but no start position. On release, `HandleItemDrop` and `HandleScriptDrop` act as soon as a map is loaded. Neither one checks how far the pointer travelled. So a click that moves by 2 points reparents a brick, or overwrites the selected brick's `ScriptCode` with the script that was "dropped". The start position for items is also a GUI-local coordinate. It is taken inside whatever scroll view or layout area is active at that moment, and that is probably not the same space as the drop position.

I'll fix this in both drop handlers. Each one will return early when the distance from the press point to the drop point is below `ITEM_DRAG_THRESHOLD`. Scripts need their own `dragScriptStart`, set at both script press sites. To compare the two points reliably, I'll convert both to screen space with `GUIUtility.GUIToScreenPoint`: the start when it is captured, the drop when it is checked. This matters because the press happens inside nested GUI groups and the drop is handled elsewhere. Putting the check in the handlers keeps one rule for all callers. The alternative would be to guard each call site, and I'd rather not duplicate that.

Tests should cover three cases. Clicking a brick and then "dragging" it by 2 points onto itself must leave its parent group unchanged. After typing custom code for a brick, a 2-point jiggle on a script entry must not replace that code. The code must stay "mine" afterwards, including when the brick's own script row is dragged onto itself.